The handshake loop that joins the control side to the view currently lives inside a single connection test. New per-site tests also need a connected control side before they exercise doors, sectors and temperatures. That handshake should be available to every test, not copied into each one.

Right now the connection test does the join itself. It sends a CheckConnectionMessage with IsTryConnection up to 30 times, waits 200 ms for an echo each time, and then asserts on echo.IsConnected. If no echo ever comes back, that assertion fails with a null dereference rather than a clear message. The upcoming site tests, which run one per distributor, each need the same join before they send anything. Copying the loop into every test would spread the retry count and timeout across many places, so I'm putting it on the control-side class, next to Send and Receive.

The helper takes the SceneRun, because Receive needs the scene in order to pump frames while it waits. It asserts that the echo is not null, so a handshake that never completes shows up as a clean assertion failure. It returns the echo, which lets the connection test keep checking IsConnected through control.Connect(scene). The file also needs the HeatSmokeChamber.Messages using for CheckConnectionMessage. A test should pin down that once Connect returns, messages flow in both directions: a door click should arrive as a DoorsMessage, and a sectors message sent afterwards should light the scene.